Two members of the catalog page model carry a stray "2" suffix: the lookup of the default hourly rate for a part, and the bound property for part one's manual value. Nothing in their names says what the "2" means, and the project modal calls the lookup by that name too. They should go by their plain names, and their behaviour must stay exactly as it is.

Today GetTeilDefValue2 starts from _hourlyRateDefault and finds the row for the given id. Its doc comment says it reads TeilDefValueRN for one org and TeilDefValue for every other org, and returns 0 when no row matches. PartValueOne2 reads TeilManValue1 from AddEditProjectModel. Its setter stores GetTeilDefValue2(1) when given 0 and otherwise stores the value as given, negatives included. The summary of the manual-value fallback method refers to GetTeilDefValue2 by name. In AddEditProjectsModal, AddHourlyRateRow renders GetTeilDefValue2(part) in the last column, and its summary names the method as well. The suffix says nothing useful. I plan to rename both members outright rather than add plain-named aliases next to them, because two names for one lookup would invite drift.

First I need to confirm that no member already called GetTeilDefValue or PartValueOne exists in this class, since that would collide. I also need to update every caller, the modal's render code and both doc comments, plus any markup binding to PartValueOne2, which still needs a look. Nothing in the logic changes. Tests should pin that writing 0 to PartValueOne stores row 1's default for the current org, that a negative value is stored as given, and that an unmatched id returns 0.